The method that builds the device identification for the MODBUS-TCP-COM-WI device stores its result in a local variable only to return it on the next line. This small cleanup should return the result directly, with no change in behaviour, so the method reads more simply.

Right now the method fills in deviceInfo with DeviceTypeCode "1334930000" and with "MODBUS-TCP-COM-WI" as both ProductName and ModelName. It then creates a DeviceIdentInfo<ModbusDeviceIdentInfo> from deviceSupportLevel and deviceInfo. It stores that in the local deviceSupportInfo and returns it right away. The local variable has no other use: it is not logged, not changed, and not read after assignment. It is just noise. I will return the new object directly from the constructor call.

The values put into deviceInfo, the constructor arguments, and the return type all stay exactly as they are. Callers see no difference. Nothing else in the file or project refers to a method-local variable, so nothing else needs to change. No new test is needed. Any existing test that checks the returned ident info, its support level and its identity strings should still pass as it does today.